Character animation sequences on the player controller fight each other and cannot be reliably stopped. After StopCharacterAnim, a looped clip or a queued pose list can start playing again. A list cycled or picked at random on its own, with no list-to-list before it, ends at once instead of cycling. Starting a list-to-list while another list-to-list or a looped clip is running leaves both driving the character. Each new sequence should replace whatever is running, lists should cycle on their own, and stopping the character should leave it silent. Otherwise poses flicker and stopped scenes keep animating.

StopCharacterAnim only clears mIsNeedLoop, stops the Animation component and stops the target audio. Its own comment admits that the coroutines looping with while (true) keep running. As I read it, AutoPlayAnims and PlayLoopAnimAndAudio are among them, so they wake up later and start a clip again after the Stop. PlayCharacterAnimListToList starts PlayListAnims by reference and discards the handle. That means nothing can stop it by name, and a second call simply runs alongside the first. Each then calls Play on the same Animation, and whichever wakes last wins.

There is a second, quieter bug. PlaySingleListAnims runs its RandomList and cycle branches only while mIsNeedLoop is true. That flag is set only by PlayCharacterAnimListToList. So PlayAnimationList called after a stop, or without a list-to-list before it, falls straight out of the loop. The fix is for PlaySingleListAnims to set mIsNeedLoop itself when it begins. StopCharacterAnim still clears the flag, so stopping keeps working.

Clearing the flag alone can't fix the while (true) coroutines, so I will stop them explicitly. AutoPlayAnims, PlayLoopAnimAndAudio and PlaySingleListAnims are stopped by name. I assume they are started by string name elsewhere; I should check that, or StopCoroutine(string) does nothing. PlayListAnims gets a stored Coroutine handle, mListToListRoutine, because it takes two arguments and is started from an IEnumerator. Both StopCharacterAnim and PlayCharacterAnimListToList stop every one of these before touching the Animation or starting a new sequence. The new sequence then starts alone, whether it replaces a looped clip or another list-to-list partway through. I prefer this to adding more flag checks, because a flag only takes effect at the next wake-up, and a clip can already have started by then.

Inside PlayListAnims, the end type may have a single clip, a list, or both. Today the single clip is started looping first, and the list is meant to take over. But PlayCharacterAnim probably stops this very coroutine, so the list would never get its turn; I need to confirm how PlayCharacterAnim does that. I will play the single looping clip only when GameScenePlayerAnimDatas returns null for the end type. I also need to check that stopping a coroutine by name from inside itself, or from PlaySingleListAnims, doesn't cut short the flow that is meant to continue. The handle should not be stale in a harmful way: StopCoroutine on a coroutine that has already finished should be harmless, but that is worth a look.

The test should pin down four behaviours, using clips that each last a second. First, after StopCharacterAnim, PlayAnimationList with OneByOneCycle plays "feiwen" and then moves on to "hi". Second, a list-to-list started halfway through another's first clip is the only one playing afterwards, showing "pose1". Third, a list-to-list started over PlayCharacterAnimLoop shows "feiwen". Fourth, after StopCharacterAnim, nothing is playing many steps later, both for a looped clip and for a PlayCharacterAnimsQueue ending in a RandomList.